Several methods in the gateway class each declare a local `List<String> omanageCostCode` that nothing reads or writes. The user-disabling method also declares a `List<OutputCreateCostCode> olstOutput` that goes unused. The only reason `OutputCreateCostCode`, an empty class in the master data contracts, exists is that one declaration. These leftovers clutter every method, allocate lists on each call for nothing, raise unused-variable warnings, and suggest cost-code handling that does not happen. The dead locals and the placeholder type should go, and every gateway method should behave exactly as it does today.

The gateway methods share a common preamble. Each creates a `CMaster` business object from `moBaton`, a `colProcessDetails` list, an `eReturnCode` that starts at `CEnumerator.ReturnCode.Failure`, an `iInc` counter in most cases, and a `ProcessResponse`, then enters a `try` block. In eight of these methods the preamble also declares `omanageCostCode` as a new `List<String>`. The first method additionally declares `olstOutput` as a new `List<OutputCreateCostCode>`. This looks like the block was copied from a cost-code method into the others, and the lists were kept even where they serve no purpose.

The only effect of these declarations is an empty list allocated on every call. `new List<T>()` has no side effects, so deleting them cannot change what a method returns or logs. If any method body did read one of them, the build would fail at that point, which makes the compiler the check for whether it is safe to remove each declaration. I keep everything else in each preamble as it is, including `iInc`, `colProcessDetails` and `oProcessResponse`, and their order.

`OutputCreateCostCode` is an empty class, and its own summary says the user-disabling gateway declares a list of it. Once `olstOutput` is gone, the type has no reason to exist. I am deleting it rather than leaving an empty contract class behind. Before I do, I need to search the whole solution for other uses: another project, a service contract, a known-type registration, or a serializer configuration could still name it, and some of those would only fail at runtime, not at compile time. If anything outside this file still uses it, the class stays and only the local goes.

I considered the lighter options. One is suppressing the unused-variable warnings. Another is turning the declarations into discards. Both leave the misleading names in place, and the first still allocates the lists. Keeping `OutputCreateCostCode` for possible future use did not convince me either. An empty type carries no shape, so whoever needs a real cost-code result later will have to define its members anyway.

There is no new behaviour to test. The useful checks are these: the solution builds with no missing references to `omanageCostCode`, `olstOutput` or `OutputCreateCostCode`, and the unused-local warnings for these methods disappear. Existing tests or manual calls against each affected gateway method should still return the same `ProcessResponse` content and return codes as before. If the data contracts are published to clients, it is probably worth confirming that the service metadata no longer lists the removed type and that no consumer depends on it.